Toggling overlay edit mode on and then off without dragging anything rearranges the HUD. The version panel ends up on top of the FPS panel when it should stay below it. Entering and leaving edit mode without touching any overlay must leave every overlay's position, scale and crop exactly as they were.

Right now, whenever EditMode is on, every overlay runs HandleEdit with its own p, s and crop, then ClampCrop, and then unconditionally writes all three into _pos, _scale and _crop for that id. So every event rewrites the stored layout of every overlay, not just the one under the mouse. Overlays that are stacked or laid out relative to each other probably get their computed positions frozen into the in-memory state. After leaving edit mode the version panel then lands on the FPS panel even though nothing was dragged.

The fix is to store the values only when _activeId equals id, meaning the overlay actually being dragged. Everything else keeps its previous stored state. I'll keep calling HandleEdit and ClampCrop for every overlay, because HandleEdit has to see mouse events to start a drag, and the local p, s and crop still feed the size and drawing code further down. Saving settings still happens only on MouseUp inside HandleEdit, so that part is unaffected. I'll update the comment to say that only the dragged overlay's results are kept. The test should enable the version overlay, open and close edit layout without dragging, and assert that the version label stays below the FPS label.